When no e-mail client can be started from the contact and feature-request screens, the failure is logged under the Information category. It should be filed under the App category instead, matching how the rest of the app reports its own failures with the logging library it now uses. These failures should show up with other app-level problems, not among informational messages.

Right now each of the three e-mail handlers in this activity wraps StartActivity(Intent.CreateChooser(...)) in a try/catch. On any exception, each handler calls Logger.LogException with the message, the exception, a tag ("ContactUs" twice, "FeatureRequest" once), false, and LogWriterCategory.Information. It then shows the "There are no e-mail clients installed." toast and does not rethrow. The other files are moving to the updated GaldaBex logging setup, with the AppIds.LogbookProAndroid rename and tagged LogException calls. In that setup, a failure inside our own UI probably belongs under LogWriterCategory.App rather than Information. Whether Information still exists in that enum is something I still need to check.

The fix is to pass LogWriterCategory.App in all three calls and leave the tags, the false argument, the toast and the swallow-and-continue behaviour as they are. I don't want to change the tags or start rethrowing, because that would alter what users see. The comment in the second handler still says "information level", so that wording probably needs a look. A test should force the chooser to throw. It should then assert that one entry is logged with category App and the expected tag, and that the toast is shown.